The data test class has grown past what its header says it covers. Besides the text parser, shop items, saves, ranking and catalog, it also exercises the store's purchase controller, the game-event parser's dirty flags, and user settings derived from the catalog. It also stacks extra assertions on details unrelated to each test's point. That makes these tests brittle and couples them to parts tested elsewhere. I want the class trimmed back to those five areas, each test keeping only the checks that define its behaviour, with the header comment matching.

Today the class does more than its header promises. The parser test checks that trailing whitespace after a closed node is accepted. It counts an unclosed nested node, "A{B{}", among the bad inputs, and then runs a GameEventParser over two events to check score, maxSpeed, attackActive, blockingSteps and their _dirty flags. The shop test checks the level and balance after the first Buy, a NoResourceAmount refusal, and CanBuy reporting AlreadyBought once the item is maxed. The save test round-trips a "dragonBlue" progress entry and a "stars" saver key, checks that a missing key reads as null, and resets both Progress and Saver. The catalog test asserts levels for dragonBlue, level02 and dragonRed, checks GameUserSettings.bullRushAmount, then resets progress and refills. A separate fact drives Purchase.controller and expects a "failed" answer for a product.

The trouble is scope and coupling. The purchase controller, the game-event parser and GameUserSettings are not data-layer concerns in the sense the header describes. Tests that reach into them break when those parts change for their own reasons. Inside the in-scope tests, many assertions pin secondary details, such as the ranking array's length against HighScore.amount or the exact refusal code on a second buy. Those details are not what each test is named for. The header already lists the store, which tells me the store check was bolted on here.

I could move the store and event checks into their own suites instead of dropping them. The rest of the suite is being reshaped at the same time: other classes lose similar pins, like the sprite's play-once callback, pool exhaustion, the editor-entity copy and the wall crash to the score screen, and the tool tests gain calibration, effects and collision coverage. Given that, I'll keep this class to its five areas and leave any coverage of those parts to wherever they belong. I still need to check where, if anywhere, the purchase and game-event parsing are covered afterwards.

The kept checks have to stay meaningful on their own. The parser still walks nodes parent-first with paths, keeps quoted text with commas, semicolons and spaces, and still rejects an unclosed node, an unterminated string, an unquoted value and a stray close brace. The shop test still buys once and sees 400 stars, adds 100, buys again and ends at level 2 with nothing left. The save test's reset check has to move to a key that is still written. Once "stars" is no longer put, I'll assert that "goal01" reads null after Saver.Reset. The progress round-trip then expects only "consumableBullRush:1".

In the catalog test the unused strings dictionary goes. The test keeps the dragon tag lookup, the string lookups per tag, the consumable level of 3 after five adds, and null for an unknown id. Since no dragonBlue entry is added any more, nothing there depends on dragon levels.

What the trimmed tests must pin down is each area's core contract. For the parser, parent-first paths and rejection of malformed input. For shop items, that a purchase debits the wallet and a second purchase raises the level to its maximum. For saves, that progress and saver values survive an engine reset and that a saver reset clears the saver's values. For the ranking, the ordering, and for the catalog, lookup by tag and by id plus level filled from progress. The header comment drops "the store" to match.